Today the SM customer reader pulls customers and their contacts for every company in the Vista database. It ignores which companies the cache writer is configured for. As a result, customers and contacts from unconfigured companies land in the cache. It should return only the customers and nested contacts that belong to the configured companies, matching how the other SM v2 readers behave after this work.

Right now `CustomerDataReader` runs two unfiltered queries. One is `select * from SMCustomer` ordered by SMCo, CustGroup, Customer. The other selects `SMCustomerContact` joined to `SMCustomer` and drops rows with a null SMCo, CustGroup or Customer. The two result sets are then matched into nested objects. `GetViewpointObjects` receives a `companyConfigSquashed`, but its `Companies` list is never used, so every company's data comes through. The call handler and agreement readers have the same gap. I'm fixing those the same way, by passing an `@SMCoList` in-clause parameter built from `InClauseValue` items to `QueryForJObjectWithCustomFields`.

Both queries need the filter. If only customers were filtered, the contact set would still carry other companies' rows, and those would either fail to match or waste work. I'll build one args dictionary and pass it to both calls. On the contact query I filter on `s.SMCo`. Because of the join, that is the same as filtering on the customer's SMCo. The ordering stays as it is, since the matching relies on both sets being sorted by the same keys. One edge case needs checking: an empty `Companies` list, and how the in-clause expansion renders it. A test should confirm that only configured companies' customers come back, each with only its own contacts.